The bill details page has several faults. When a patient is searched, the cleared and due bill grids show every bill for that patient id, including bills from other hospitals. Part-payment ids and order numbers are built from a short slice of the clock, so two payments can end up with the same id. Errors are caught and then discarded, so the user sees nothing when loading fails. A non-numeric admission-charge amount throws an exception. Bills should be limited to the current hospital, ids should be unique per payment, errors should be shown, and bad amounts handled gracefully.

The page has two loaders for the bill grids. One selects bills with status '1' or '0' for the cleared list. The other selects status '2' for the due list. Both filter only on pid from ViewState. The bill table also has an hid column, and the part-payment insert already writes Session["hid"]. So a patient id that exists under another hospital pulls that hospital's bills into this page. I'll add an hid=@hid condition to both queries and bind it from Convert.ToInt32(Session["hid"]), the same way the insert reads it. That keeps the two queries consistent with each other and with the rest of the page.

Identifiers come next. The part bill id is intial_part plus number.ToString().Substring(9, 3), where number is DateTime.Now.ToFileTime(). The invoice number is "Order" plus Substring(9, 5) of the same clock value. Three or five digits from the middle of a file time wrap around constantly, so collisions are only a matter of time. I could keep the substring and widen it, or add a random suffix. The simplest change that actually removes the wraparound is to use the whole ToFileTime() string. It embeds the moment of payment, and downstream code that parses the id back can treat it as a number.

The one thing I need to confirm is column widths. The part_bill_id column, and anywhere OrderNo is stored or passed along, must hold the longer value. That needs a look before I commit. The redirect to bill_payment.aspx and direct_pay.aspx just carries the strings, so those pages should still get something they can read.

The swallowed exceptions are plain no-ops: ex.Message.ToString() evaluates and discards the message. In the search path I'll put the message into lblissue, which the page already uses for issues. In the payment path I'll make tbl_exclaim visible and set lblmsg. Those controls exist on the page, so this surfaces the failure without new markup.

For the admission charge, both handlers copy txtless.Text into Session["admi_charge"] and then call Convert.ToDouble. Empty or non-numeric input throws. Switching to double.TryParse leaves ser at 0 on failure. The computed total then becomes 0 instead of crashing the postback. The 4% and 7.2% surcharges, and the Session["final_bill"] assignment in the second handler, stay exactly as they are.

Tests should pin each of these down. For a patient pid, insert a cleared bill and a due bill under a different hid. The search should show neither in dg_clear or dg_due, while the current hospital's bills still appear. For the PayPal path, capture ToFileTime before posting btn_pay. Parse the digits after part_id=PB from the redirect and assert they fall between that value and ToFileTime afterwards. That shows the id is the full clock rather than a slice. For the direct-pay path, the redirect's ordNo should now match Order followed by the full-length digit run. The existing amount check of 107.2 should still hold.